List-filling and removal background workers still touch their ListViews from a worker thread when started while the form is loading, which throws under Mono. Every such worker, in every form, should do its list work on the form's thread, even during Load.

Today each DoWork handler, such as bwFillData_DoWork and bwRemove_DoWork here, first checks InvokeRequired. If it is true, the handler re-enters itself through Invoke and returns. But a form still in its Load answers InvokeRequired false, so a worker started there fills lvRaceAlerts on the pool thread, and under Mono that fill throws while the list paints. Testing InvokeRequired is the wrong check. I want to test the thread itself: if DoWork is on a thread-pool thread, post body with BeginInvoke and wait on EndInvoke. BeginInvoke always queues to the form's thread, whereas Invoke would probably just run inline once InvokeRequired is false.

I am putting this in one protected RunOnFormThread in the shared form base, which these forms probably derive from. Every fill, remove, filter and save DoWork across the forms then calls it the same way. One edge case still needs a look: the form's handle has to exist before BeginInvoke can post. A test should start a fill from Load and assert that the ListView is touched only on the form's thread.